Exporting referee usage reports to a folder goes wrong when the number of reports does not match the number of selected events: reports can be skipped, or the export can crash. Every generated report should be written to its own file, named after the report.

Right now the export loop runs over `events.Count` and pairs `reports[i]` with `events[i]`. The filename is built from `SaveUtil.BuildEventFilename(events[i])` plus `GridManager.GetReportFilename(reports[i].Title)`. That only works if the two lists are the same length and in the same order. If there are fewer reports than events, the index runs past the end of `reports`. If there are more, the extra reports are never written. Whether they line up depends on how `reports` is built, and that probably isn't one report per event, so I'll check it.

I'll loop over `reports` directly and name each file from `GetReportFilename(r.Title)` and `ext`, without the event prefix. That way nothing depends on `events` anymore. The report title probably already says what the report covers, but I should check that. The catch is that two reports with the same title would end up with the same filename, and one would overwrite the other, so I need to confirm titles are unique. A test should use a report count different from the event count and check that exactly one file is written per report, each named after its title.